The Correios sign-in step appears twice in the freight-shipping settings form. It is used once when importing the contract's services and once when loading the additional services. Each copy calls the posting-card authentication, reads the response body, shows the same "Não foi possível autenticar nos Correios!" error when the call is refused, and deserializes the result. The goal is a single place for this sign-in that both flows share. They should keep behaving exactly as they do now: the same error message on failure, the same early exit, and the same token and contract data on success.

Right now both handlers build a `Correios` from `teURLFrete` and then repeat the same block. It awaits `AutenticarCartaoPostagem` with `teClientIdFrete.Text`, `teClientSecretFrete.Text` and the trimmed `teNumeroCartaoPostagemFrete.Text`, then reads the content as a string. On a non-success status it shows the error MessageBox with the raw JSON appended and returns. Otherwise it deserializes `CorreiosRetornoAutenticacao`. The first handler keeps the whole object so it can fill `teNumeroContratoFrete` from `cartaoPostagem`. The second handler only takes `.token`. Because the code is copied, any change to how authentication is done or reported has to be made twice, and the two copies can drift.

I plan to pull the block into a private async method on the form that takes the `Correios` instance. On success it returns the deserialized `CorreiosRetornoAutenticacao`. On failure it shows the message and returns null. Each caller then checks for null and returns. I want the helper to return the full object rather than just the token, because the service-import path needs `cartaoPostagem`. The additional-services path can read `.token` from it. I considered letting the helper build the `Correios` itself. Both callers already create it from the same URL and may use it afterwards, so passing it in keeps the callers' later use of that instance unchanged. The MessageBox stays inside the helper so the user sees the same text in both flows. The call still sits inside each caller's existing try block, so an exception from the HTTP call or from deserialization should probably still be handled by whatever catch those blocks already have. That catch still needs a look.

There is one edge case. If the service answers with a success status but the body deserializes to null, the old second path would have thrown a null reference when reading `.token`. Now that case looks the same as a refused login, and the caller just returns without a message. That is a small behaviour change, and I accept it. The first path already dereferenced `autenticacao.cartaoPostagem` without a null check, so it behaves the same way. No other code changes; the form's fields and the `Correios` API are untouched.

For tests, I want to pin down these points. A failed authentication shows the error text including the response body and stops both flows before any service request goes out. A successful one gives the service-import flow the contract number from `cartaoPostagem`. The same successful response gives the additional-services flow the same token it got before.